When the transporter's external array page receives interface UI data in which the dropdown has no selection, assigning it throws instead of being accepted. Such a reply should be accepted, and the previously selected interface should stay as it was.

The property setter copies the incoming value into externalArrayPageInterfaceUiData. It then sets selInterface by indexing drpdwnLstData.Items with drpdwnLstData.SelectedIndex. A dropdown with nothing selected reports -1, so the index is out of range and the setter throws on a reply that has no selection. The fix is to guard the assignment. When SelectedIndex is -1, I leave selInterface alone, so the interface that was chosen earlier is still remembered. I keep the Copy call before the guard, so the page data still reflects the reply, empty selection included.

I considered clearing selInterface to null or an empty string instead. Other code that reads selInterface probably expects a usable value, so keeping the old one seems the safer choice for it, though I still need to check how those callers use it. The guard only tests for -1. Any other out-of-range index would still throw, which matches the current behaviour for malformed data. A test should check two cases: a reply with SelectedIndex -1 does not throw and leaves selInterface unchanged, and a reply with a valid index updates selInterface to the matching item.